When copying the updater binaries to a temp folder fails, the helper still tries to launch the updater using an empty folder. The bare executable name is then resolved against the working directory, so the wrong program, or none, may start. In that case the helper should start nothing and leave a log line explaining why. The Process object it creates should also be released when it is done.

Today the non-admin branch fills a StringBuilder of capacity 260 through NativeUpdaterHelper.CopyAUBinariesToTempLoc. It ignores that call's return code and passes tempLoc.ToString() straight to AdminCheckForUpdates. There, Path.Combine of an empty tempLocPath with Constants.UpdaterExe gives just the file name. With UseShellExecute true, that name is looked up relative to the working directory rather than in the copied folder. Checking the copy's return code would be the more direct fix, but AdminCheckForUpdates takes the path from callers, so guarding on string.IsNullOrEmpty(tempLocPath) there covers every entry. I log through NativeUpdaterHelper.WriteUILog and return early. I also update the comment at the call site so it says an empty path now starts nothing.

Separately, the Process object is never disposed. A using declaration releases its handle when the enclosing try block exits, and the started updater keeps running. I should confirm nothing after Start reads updaterAgent once the using scope would have ended. A test should pin down three things: an empty or null path starts no process and writes the log line, while a valid path still builds FileName from the folder and Constants.UpdaterExe.